The codes that report what happened when a word's or slide's time is moved, and the codes a donor PIN check returns, should be defined once in the shared core, with each value documented. Their order must be fixed so the "held" outcomes group apart from the refusals. Every screen must keep showing exactly the same message for each outcome.

The timing correction page turns a MoveResult into a message by switching on its MoveCode. Today it matches HeldAfter, HeldBefore, HeldAtZero, HeldAtEnd, Refused and RefusedInvalid. Alongside them sit HeldAfterSlide, HeldBeforeSlide and HeldAtLastWord. Anything else falls to the default arm and gets null. The enum in the core now names those six values AfterNeighbour, HeldBeforeWord, FirstWord, HeldAtLastSlide, NoRoom and Invalid, so this switch no longer compiles until it follows. I keep every string key and format argument as it is, so the text for each case stays the same; only the left-hand names change. The settings page has the same issue with DonorStatus. There LimitReached, Unreachable and Empty become Limit, Offline and Invalid, still mapped to donor_limit, donor_offline and donor_empty.

I rename rather than keep old names as aliases. Aliases would give two names for one value, and the enum's comment says the order of values matters. It says the held codes lie between AfterNeighbour and NoRoom, with the refusals after them. Probably something compares against those bounds, so duplicate or reordered members would be risky. Moved, Unchanged and BackToShipped should still reach the default arm and give no message. Other code that uses the old member names still needs a look. A test should check that each MoveCode and DonorStatus value maps to the same key as before, and that the held and refused ranges sit in the documented order.